In the data access layer, the reflection-based SQL builders name their StringBuilder variables `a` and `b`, which hides what each one holds. Give them names that say what they collect: column list, parameter placeholders, or SET clauses. Behaviour and the generated SQL must stay exactly the same.

In the Year lookup, `GetModel(string title)` reflects over the properties of `SchoolScore.Model.Year` and appends each name plus a comma to a builder called `a`. It then trims the trailing comma and emits `select top 1 ... from [Year] where title=@title`. The same single-letter naming appears in the generic `Add`, the generic update, and `GetModel(int id)`. In `Add`, `a` holds bracketed columns and `b` holds `@` placeholders. In the update, `b` holds `name=@name` pairs. Readers have to trace each append to see which builder is which, so I am renaming to `fields`, `values` and `sets`.

This is purely a rename. I leave untouched the comma trimming, the bracketing differences, and the comments that pair "添加参数SQL" with the field list. Every reference in each method has to change together, or it won't compile. A test that pins the generated SQL strings and parameter lists for Year and one generic model before and after would confirm nothing shifted.